When a burger lands next to the bottom row, the game tries to fill slots in a row below that row. No such row exists, so the fill step fails instead of skipping that side. Placement and follow-up fills should work at the edges of the grid too.

Here a burger fills its neighbours by asking GameController.getRow for the row above and the row below, and calling createBallIfNotExist on each. There is already a comment admitting that for row 0 the downward lookup asks for row -1. Inside createBallIfNotExist the first thing done is row.findByPosition, so a missing row probably arrives as null and causes a null dereference. The same can happen upward at the top of the grid. Bonus hits now also run position finding beside their target, which probably makes edge cases come up more often.

I'd rather guard once in createBallIfNotExist with a null check on row than branch on row.number at each call site. That covers the upward and downward lookups alike, and the misleading comment can go. A test should place a burger in row 0 and in the top row. It should check that no exception is thrown, that neighbours in existing rows still fill, and that the x-bounds check on ballsCount times 58 is unchanged.